The byte-handling code is littered with redundant casts. Every System.Array.Copy call wraps both of its arrays in (System.Array), even though byte[] already converts to Array implicitly. In nearby code, integer literals are written as (int) 0 and -(int) 1. The noise makes the circular-buffer arithmetic and the delimiter copying hard to read and review. This should be a cleanup pass that drops the casts so the copy calls read naturally. Behaviour must be exactly unchanged: same offsets, same lengths, same wrap-around handling.

In this file the delimiter setter and GetDelimiter copy into fresh byte arrays. The append path writes into Data either in one piece or split at Capacity, and the range reader copies out of Data in one or two pieces depending on whether start is below end. Every one of these copies casts source and destination to System.Array. The casts have no effect: the arguments are byte arrays and the Array parameters accept them directly. So the only change is dropping the casts.

I am deliberately not rewriting the copies some other way, for example with Buffer.BlockCopy or array slicing. That would tempt me into reworking the wrap-around split and the Used modulo Capacity update, and a cleanup like this should leave the arithmetic untouched. Keeping System.Array.Copy with identical index and length expressions makes this easy to verify by eye.

The same cleanup applies to the other copy-heavy classes: the growable buffer's resize and ToArray, the char reader, the DNS label writer, and the buffered reader with FillBuffer and delimiter scanning. It also covers the (int)-cast literals in the byte buffer helper and the TFTP constants. Each of those should be a purely textual simplification. In the overlapping copy inside FillBuffer, source and destination are the same array; Array.Copy handles that with or without the cast. Tests that pin this down should cover:
- a write that exactly reaches Capacity, taking the else branch with a zero-length second copy so that Used becomes 0
- a read across the wrap point, where start is not less than end
- a null or empty delimiter round-trip
The results should match what the code returned before.